In the remote telemetry code, the local variable that holds the outgoing RemoteEndpointRequest is named `remote`. The name reads like an endpoint or client rather than a request, which makes the send paths harder to follow next to `_remoteTelemetryEndpoint`. The variable should be renamed to say what it holds. Nothing about what the code does should change.

Two methods in this file build a RemoteEndpointRequest from `_routeTelemetry`. One builds it with a parameter dictionary made by BuildEventParameters. The other builds it with null parameters and the local event data. Both store it in a local called `remote`, pass it to `_remoteTelemetryEndpoint.RequestAsync` as a Post with the cancellation token, and parse the response with ParseTelemetryStatus. Next to `_remoteTelemetryEndpoint`, the name `remote` is ambiguous. It reads as another handle to the endpoint, not as the payload being sent. This belongs with the other naming cleanups going on, such as `retryptr` and the `Obj` lock property.

I'm renaming it to `request` in both methods. The name matches its type, and it reads well with `response` on the next line. A longer name like `telemetryRequest` adds nothing, because the method is about telemetry anyway. Each method has only one declaration and one use, so the rename stays local. No other names or call paths change, and behavior does not change at all. No new test is needed. The existing telemetry send tests should still pass, and a successful build is the main check.